Vehicles can be crafted and equipped, but there is no garage to build, so a player has no way to call a vehicle back when it is left far away. We want a buildable garage, in the Machines category and made from iron and cobalt. Its screen should list the vehicles by position and bring the chosen one to the garage, with a cooldown between uses.

Right now VehicleAssets registers only the Vehicle1 group and its storage, expansion and speed chips. VehiclePrefabs already builds a garage model, with a GarageScreen that opens the VehicleBackToGarage UI. But no constructible group points to that model, so players cannot build it. I am registering "VehicleGarage1" through GroupAssets.Constructible, using VehiclePrefabs.Garage(), in DataConfig.GroupCategory.Machines, with a recipe of iron, iron and cobalt. It goes in right after the vehicle, before the chips. Doing it here, rather than in some general machines list, keeps every vehicle group in one place. The header comment also needs to mention the garage.

This is not enough on its own. The back-to-garage window has to exist, so VehicleWindowsBuilder has to be called from the windows setup. The screen's collider needs its center raised so the player can hit it. The open-UI action has to hand the garage's spawn transform to the window.

A test should place a far-off vehicle and a garage, then tap the screen. It should check the first waiting timer, then that the vehicle line appears with its position. Clicking that line should move the vehicle to the garage. A second tap should show the long cooldown timer.